The infrastructure helpers for the IoT platform history API have drifted from the compact style the rest of the service layer is moving toward. They carry multi-line XML doc blocks for one-line notes, and async/await wrappers on calls that only pass a task through. I want the platform client tidied to match the surrounding cleanup so it reads quickly, without changing what any caller gets back from the platform.

Today IotPlatformClient exposes Devices and History as async expression-bodied methods that do nothing but await a single GetFromJsonAsync call and return its result. Each one builds an async state machine just to forward a task. The class and Recompute are documented with summary blocks whose content fits on one line, while the neighbouring service files are dropping those blocks for plain comments or none.

I will make Devices and History return the GetFromJsonAsync task directly. The query string, escaping and the null guard on sensors all stay exactly as they are. Recompute keeps async because it awaits the POST and then inspects the response, so eliding there would be wrong. The summary blocks become single-line comments. Recompute's note still says it returns null on success and the platform's reason otherwise.

The one behavioural edge I need to keep in mind is that, without async, anything thrown while building the request now surfaces synchronously at the call site instead of inside the returned task. That covers a failure in Client(f) and an ArgumentNullException from Uri.EscapeDataString when code is null. Callers that await immediately won't notice, but any that store the task before awaiting probably need a look. A test should pin down that History still sends the escaped deviceCode, the comma-joined sensorNames (empty when sensors is null), and from and to in sortable format. It should also check that Devices deserialises the set unchanged.